The read_pass error replies use inconsistent field names. Some say `errorCode` and some say `error`. The card_parked reply from the read path puts its ATR under `parked_atr`, while the other card_parked reply uses `atr`. Clients need one uniform error shape so they can parse every failure the same way.

In this file the card_parked branch returns ErrorWithData with `status`, `error = "card_parked"`, a message, and the ATR under `parked_atr`. The other card_parked response, in the handler, already sends `atr = _awaitRemovalAtr`. That means a client gets two differently keyed objects for the same condition, depending on which path catches the parked card. The handler also emits `errorCode` everywhere, including reader_busy, where the retry hint is named `retryIn`.

I'll rename `parked_atr` to `atr`, so both card_parked replies use one key, and update the comment above it. Renaming the handler's `atr` to `parked_atr` would also remove the mismatch. I choose `atr` because it is the plainer name and the handler side already uses it. The value stays the same: it is `_awaitRemovalAtr`, which means the ATR after any move to a fresh presence. In the handler, `errorCode` becomes `error`, and `retryIn` becomes `retry_after_ms`. Any client still reading the old keys needs a look. A test should assert that both card_parked replies carry an `atr` key and no `parked_atr` key, and that no reply carries `errorCode`.